Loading the current user's department details leaves the database reader open, and with it the connection, whenever the department row is missing or reading a field throws. Only the path where a row is found closes it. Repeated failures can then use up connections. The reader should be closed on every path, including the error path.

Today the method opens a DbDataReader from db.getDataReaderWithSQL and calls myReader.Close() only inside the HasRows branch, after the fields are copied. The else branch and the catch that shows the "系统错误" message never close it. Closing the reader is what releases its connection, so every missing department or failed field read probably leaks one.

I move the reader's declaration above the try and start it as null. That way a finally block can close it if it was ever obtained, and the close inside the success branch is no longer needed. If getDataReaderWithSQL itself throws, myReader stays null and the finally skips it. Whether the helper closes its own connection in that case still needs a look. A using block would work too, but the null-checked finally matches the rest of the file. A test should check that a lookup for an unknown department ID still falls through to the else handling and leaves no open connection behind.